After downloading data from the ERP, customer addresses and phone numbers that arrive without a customer link are never tied to their local customer, so they show up detached. Updating those links also runs on its own raw connection to the database file, outside the sync already in progress. We want every downloaded address and phone linked to its customer, and the local database usable again even after a sync fails.

Today AtualizarIdCliente opens its own SQLite.SQLiteConnection on new BancoDados().arquivoBancoDados and begins a transaction there. The address and phone queries run through the repositories, and only UpdateAll goes through that separate connection. The queries select rows where Cliente.Id <> ClienteEndereco.ClienteId (and likewise for ClienteTelefone). In SQL, <> against NULL is never true, so a freshly downloaded row whose ClienteId is still NULL, which is exactly the row that needs linking, is skipped. I'll switch both comparisons to ClienteId IS NOT Cliente.Id, which treats NULL as different. The cli_id is not null filter on the left join stays as it is.

I'll also open the connection as new BancoDados() rather than a bare SQLiteConnection. The comment in a sibling service says that, inside a transaction already open on this thread during a sync, both connections then join it. This is probably why a failed sync could leave the file locked for another thread. The same swap is needed in the other AtualizarIdCliente and AtualizarIdCondicional methods. Tests should sync twice and check that the single address and phone point at the single customer. They should also run a sync that fails, then write from another thread to confirm nothing stays locked.